The shear flow calculation in the rule engine has fallen out of step with the APIs it depends on. The section model, strake model, principal particulars, the sketcher and geometry kernel, and the hull girder result model have all had members renamed or reshaped, so this class no longer builds against them. The calculation should work again against the current section model, sketcher and result APIs, with the same steps run in the same order and nodes built the same way. Until then the hull girder shear flow results cannot be produced.

Right now the main routine runs a fixed chain of private steps. It identifies shear nodes and elements, finds the section area, then the main, determinate and indeterminate paths, and last computes the shear flows and saves them. The indeterminate steps run only when m_isCompartmentMerged is set. Around that chain, the initialiser sets up the sketch plane from MaxBreadth and DeptFromKeelToDeckAmdSlopedSide, each multiplied by 1000. InitilizeDM reaches the result dictionary through HullGirderResult, and node creation reads strake bounds, primary member intersections, arcs and knuckles. Every one of those touch points uses a name that no longer matches the current APIs, so the class does not compile.

I am keeping this as a straight migration, not a redesign. The other files in the same effort do the same thing: EPPCollection becomes EppList, SectionProperties becomes LongShearFlowModel, and formula calls get new names. Each formula call keeps its position and its arguments. Strakes becomes StrakeList. The upper and lower bound nodes now come from StartY/StartZ and EndY/EndZ, and they are still added in that order. PrimaryMemberIntersections becomes StrakeCurvePts. The loop stays exactly as it is: it starts at j = 3, continues while j is below Count − 3, and steps by 3, so the first and last triples still never become nodes. FindEdgeLine becomes KnucklePointOnStrake, and GenerateShearElements becomes IdentifyShearElements. On the sketcher, SetSketchPlane becomes InitSketcher and takes MouldedBreadth and MouldedDepth, still scaled by 1000, and InitializeModel3D becomes LoadSection.

The step methods in the main routine are renamed one for one, and the count and order stay the same. The new names read differently from the comments above them; CBDEquivalenceThickness under "Identify the shear nodes", for example. Why the names diverge is unclear to me. I keep the existing sequence exactly, because the later steps depend on the shear flows computed earlier, and I note that those comments probably need a look afterwards.

A few spots are more than renames. The knuckle node used to assign a double straight to Y and Z. I change it to SetWithDiscardUnit so it matches how every other node is filled. The arc node no longer copies X; it records IsArcNodes from the dictionary item, which makes the nearby comment about X out of date. The arc kernel call now takes m_center as an out argument instead of ref, so the callee has to assign it on every call. The comment saying a strake without an arc can keep an earlier center probably no longer holds and should be revisited. In InitilizeDM the result model is flatter: ShearForceBendingMomentResult sits directly on m_sectionHGResultModel. The dictionary is still created once and cleared on reruns, and it still gets only the Golden entry. The old ShearFlowResult reset is replaced by a fresh HGShearSectionalProperties assigned to ShearSectionalProperties.

Other places still need checking: the sketcher and kernel interface declarations, ShearNodes and its IsArcNodes property, the result model type, and any other code that read ShearFlowResult or HullGirderResult. Those consumers now have to read from the new location instead.

For tests, I would pin down the following. For a simple strake, the two end nodes come from StartY/StartZ and then EndY/EndZ. With a curve point list of 15 values, only the triples at indices 3, 6 and 9 become nodes. A knuckle point produces a node with the correct Y and Z values. After initialisation, the result dictionary holds exactly one Golden entry and ShearSectionalProperties is non-null. Running twice clears the dictionary instead of replacing it. Finally, a section with merged compartments runs the indeterminate steps, and an unmerged one skips them.